The per-part results table has misleading column headers. Columns that hold lot ID, site number, X/Y die coordinates, hard and soft bin, and the part flag are labelled "High Spec", "Sub Site", "Total", "Fail", "TestIndex", "Test Amount" and "Compare Mode". Anyone reading the grid or looking up columns by name sees the wrong meaning. Please label these columns LOT_ID, SITE_NUM, X_COORD, Y_COORD, HARD_BIN, SOFT_BIN and PART_FLG. Column positions and data types must stay the same so that existing consumers keep working.

The method builds a DataTable with a fixed column order. It starts with ID, LOT_SITE_ID and WAFER_ID, and column 3 is a nullable string. Next come Low Spec, Mean and Channel Index. After that the table has a Byte, two Int16, two UInt16 and a Char column, followed by S_Dev, Test Name, Unit and Median. ID is the primary key. The names in slots 3 and 7 through 12 look like they belong to a summary layout. The types match part-level data instead: a string lot ID, a byte site, signed 16-bit coordinates, unsigned 16-bit bins and a character flag. So I only change the names and leave every type alone.

I also keep the position of every column. The code sets AllowDBNull through the index Columns[3], and other code probably reads rows by ordinal too. Moving columns would quietly break those readers. Renaming is enough. I update the comment next to Columns[3] so it names LOT_ID. The nullable setting stays on that column, which suits a lot ID that may be missing. I don't touch Low Spec, Mean or Channel Index here. Whether they also need new names is unclear, and I need to look at how they are filled before deciding.

The risky part is lookup by name elsewhere in the project. Any row["Total"], row["Fail"], Columns["High Spec"], or grid and export header mappings will fail at runtime once the names change. I need to search the project for each old name and update every hit. A test should build the table and check the name and type at each index. It should also check that column 3 still allows DBNull, that the primary key is still ID, and that a row with the new names can be filled and read back.